The SwitchSync query builders reach into the generated schema classes by field names that no longer match what those classes expose. The sync schedule lookup uses ScheduleGUID. The number plan lookups use DirNumber. The intercom group ordering uses SetButtonNumber. The schema field enums have been renamed to follow the column names (GUID, Directory_Number, Button_Number), so this code no longer lines up with them. These queries need to compile against the current schema names and still pick out the same rows in the same order. Schedule sync, number plan matching and intercom button ordering depend on them.

Each method here builds a fresh DAOCommandBuilder and asks the schema helper for a column name through Fn, passing a member of a Fields enum. The schedule query filters on SwitchSyncSchedule.Fields.ScheduleGUID. The two directory-number lookups compare NumberPlanListing.Fields.DirNumber and View.NumberPlanListingBySwitch.Fields.DirNumber as strings. The intercom query orders by View.IntercomGroupsBySet.Fields.SetButtonNumber. The schema enums now use GUID, Directory_Number and Button_Number, so these references are stale. The same renaming is happening elsewhere: fkSyncSwitch becomes SwitchGUID and ButtonNo becomes Button_Number in the EWSD set device query, and the SecurityMonitor and BilledHistory fields are renamed too.

The fix is a straight rename of the enum members at each call site. I keep everything else as it is: the operators, the DbType arguments, and the False passed to Fn on the table-class calls while the view-class calls omit it. The comment there says to match the form to the schema class, so I follow it and change nothing else. I don't add aliases or keep the old names around in the schema, because the rest of the project is moving to the new names and one naming scheme is simpler.

The edge cases are behavioural, not syntactic. The directory number stays a text comparison, so "0100" and "100" still do not match each other. The intercom ORDER BY still comes after the WHERE. I only need to be sure that Button_Number on the view maps to the same column SetButtonNumber did. The same goes for GUID on SwitchSyncSchedule, which is probably the schedule's primary key column, so it should mean the same thing ScheduleGUID did. I should check the generated schema for each to confirm the column mappings rather than assume them. The other SwitchSync partial files and any other users of these enums also need a search for leftover old names.

For tests, I would check that the built command text for each method names the expected column and carries the parameter with the right DbType. I would also check that the number plan lookup still treats "0100" and "100" as distinct, and that intercom results come back sorted by button number for a given set.